In the crusade period top player panel, once a player without a clan has been shown, the clan name keeps the grey "empty clan" colour. Later players who do have a clan then show their clan name greyed out too. The panel is reused, so each player's clan name should get the right colour every time Show runs.

Right now Show sets _clanName.color to Palette.EmptyClanName when data.Player.ClanInfo is null. It never sets the colour back in the other branch. The panel object is reused across calls, so after one clanless player the grey sticks, and every later clan name looks empty. The fix has to give the label a known colour on both branches. The real colour is probably set on the prefab in the inspector, not in code, so I don't want to hard-code a palette value for it.

So I cache the label's starting colour in a nullable Color field the first time Show runs. Every later call picks Palette.EmptyClanName or that cached colour. This works only if the first read happens before any grey is applied, and the cache-then-assign order makes sure of that. A test should show a clanless player and then a clanned one, and check that the second gets the original colour back.